The save-dialog test finds the Mono file-type and file-name combo boxes twice. Each handler uses its own slightly different query, and one of them is a long one-liner. Anyone reading it has to check by hand that both find the same control. The test should read the offered file types the same way in both handlers and say which dialog controls it is looking at. What it asserts must not change.

In this test, two `Ui.OnDialog` handlers dig into the Mono save dialog. The first collects the exact-typed `ComboBox` controls into a local array. It takes the first one with items as the file-type list, sets `Text` to the temp path on the first empty one (the file-name box), and clicks "Save". The second handler, used for `buttonUpdate`, repeats the file-type lookup inline, putting the item-count check and the exact-type filter together in a single `First` predicate. Both should find the same control, but because they are written differently a reader has to confirm that. A later fix to one could easily miss the other.

I'll define two lambdas next to `types` and `path`. `combos` returns the exact-typed combo boxes of a dialog form. `typesOf` turns the first non-empty one into strings, and both handlers use `typesOf`. The first handler also uses `combos(d)` to find the empty name box. I'm using local `Func` lambdas rather than a helper in `Ui`, because only this test depends on Mono's dialog layout. I'll add a short comment noting that layout. The exact `GetType() == typeof(ComboBox)` check stays, which probably matters if the dialog contains ComboBox subclasses. No assertions change, so the existing expectations on `types` still cover the behaviour.